The X-ray form plug-in and the reporting plug-in each keep their request-scoped database unit of work in HttpContext.Items under the same key. When both run in one request, or run alongside the site's own scope, one picks up or overwrites the other's scope. Each must keep its own scope.

In FormPlugin_XRay, the static Current property of UnitOfWorkScope outside a web request uses the _CurrentScope field. Inside a request it reads and writes HttpContext.Current.Items["UnitOfWorkScope"]. The reporting plug-in's scope uses the same literal key. The site's own SecondOpinion.UnitOfWorkScope probably uses it too. These are different types with different DbContexts, but they share one key. So in one request, the X-ray code can cast another assembly's scope to its own type. That fails with an invalid cast, or one scope replaces and then drops another's nested parent.

The fix is to give each plug-in its own key: "XRayUnitOfWorkScope" here and "ReportingUnitOfWorkScope" in the reporting scope, which also moves into SecondOpinion.Reporting so its type name stops clashing with SecondOpinion's. I'm renaming the key rather than type-checking the stored object, because a type check would still let the two scopes overwrite each other. Code that refers to the reporting scope needs its using directives updated. A test should drive an anonymous request through the X-ray form and the reporting page while a site scope is open. It should show that both register their data, with no cast errors, across repeated rounds.